The self-employed view model in GalbeRio.Views.Common.SelfEmployed.ViewModel still imports several namespaces it no longer uses, including shift models, pay calculations, services and shift views. This adds noise and build warnings, and it links the view model to features it has nothing to do with. Clean up the import list so it reflects only what the file actually needs.

This view model's using list still pulls in GalbeRio.Common.Models.AvailableShifts, PayCalculations, ShiftDetails and ShiftModels, plus GalbeRio.Services and two shift-related view namespaces (Views.Common.ShiftDetails and Views.Employee.Shifts). The self-employed logic probably does not touch any of these now. They are probably left over from an earlier copy or refactor. Other files in the same batch are getting the same kind of import tidying, so this is part of a wider cleanup rather than a behaviour change.

I will drop only those seven directives. I keep Akavache, Crashes, Xamarin.Forms.Extended, GalbeRio.Common, the SelfEmployed models, Helpers, ViewModels, Client, DependencyService, CommonRequest and Views.Common.SelfEmployed, because the file still plausibly relies on them. The real risk is an extension method or a type with the same name that resolves silently through one of the removed namespaces. The check is a clean build of the project, with no new unresolved symbols. No runtime test is needed, because nothing executes differently.